The file-upload helpers carry misspelled names that make the code harder to read and search. In particular, the timestamp format constant is spelled "FORMT", and the private data-URI helper uses a lowercase "data" in the middle of an otherwise PascalCase method name. Both names should be spelled correctly and consistently. Behaviour must not change at all: generated file names, content types and the handling of data URIs and Base64 strings stay exactly as they are. This is purely a readability and maintainability cleanup.

ObjectExtensions works out a file name and content type for an upload. Byte arrays and data-URI strings both build a name from an optional prefix, an underscore only when the prefix is not blank, a timestamp formatted with the "yyyyMMddHHmmssfff" constant, and an extension taken from the content type. The constant's identifier is misspelled as FILE_NAME_DATE_TIME_FORMT. The data-URI helper is called GetFileInfoFromdataUri, which breaks PascalCase. Neither is a bug, but both look like typos, and searching for "FORMAT" or "DataUri" misses them.

The fix is to rename them: the constant to FILE_NAME_DATE_TIME_FORMAT, and the method to GetFileInfoFromDataUri. The constant is private and the helper is a private extension method, so every reference is inside this class. That means the one call site in the "data:" branch and the two places that format DateTime.Now. Nothing outside the class can be bound to these names, so there are no compatibility concerns, and I don't need aliases or obsolete shims. The format string keeps its value, so file names come out exactly as before.

The same cleanup has other misleading local names I want to fix too. In the HTTP client, fromPostData should be formPostData and fI should be fileInfo. In the service-collection extension, the variable holding the HttpDeclarativeFactory is called httpClientFactory, which suggests the wrong type, so it becomes httpDeclarativeFactory. These are all locals, so they have no outside effect. No test needs new assertions. The existing behaviour worth keeping pinned is that a data URI like "data:image/png;base64,..." still gives "image/png" and a timestamped name, and that a blank prefix adds no underscore. A build plus the existing tests should be enough to confirm nothing moved.